The application logo control breaks when it has no edition properties: setting its custom text throws, and looking up the logo asks for a resource that does not exist. Without edition properties it should show no custom text and no logo instead of failing.

Today, SetCustomText reads EditionProperties.EditionName directly, so a null EditionProperties throws a NullReferenceException before the text is cleared. SetLogo already uses a null-conditional on EditionProperties. That short-circuits the whole Replace chain, so the resource name becomes just "PDFCreator.". FindResource is then called with that key, which probably has no matching resource and throws. Both methods need to handle the no-edition case.

In SetCustomText, a null-conditional comparison against "Custom" puts null on the existing path that clears the text, which matches the intent "any other edition, or none". In SetLogo, I check for null explicitly and set the content to null. I could switch to TryFindResource, but that would also hide a missing logo resource for a real edition, and I want that case to keep failing loudly. A test should pin down three things. With null edition properties, the control shows empty text and no logo without throwing. A "Custom" edition still shows its text. A named edition such as "Terminal Server" still resolves "PDFCreator.TerminalServer".